The check that saves two records through a DAO, finds them with GetAll and confirms RemoveDuplicates drops a second copy lives as a standalone GetAllCheck class inside the dashboard DAO tests. Yet the resource, training, allocation and metadata test files all call it too. It belongs with the other shared test helpers. It also needs to work with records and a session the test already has, not only with a factory on a fresh session. All existing tests should keep the same checks and the same returned ids.

Right now GetAllCheck.Run opens two DBSessions and creates two records from the make factory. It asserts each id appears in GetAll, one read on the main session and one on the other, then builds a collection holding the first record from both sessions plus the second. It expects RemoveDuplicates to give back exactly the two ids in order and returns them. The resource tests here use that return value, for example to look up a library name or to build a French culture set alongside.

I'm moving the logic into TestSupport as AllAndDuplicates, with two overloads. The core one takes an existing DBSession and the two records explicitly. A test that has already saved fixtures on its own session can then run the check there, without the helper creating the records on a separate session it doesn't control. The factory overload just opens a session, calls make twice and delegates, so every current call site changes only the name. I'd rather not keep GetAllCheck as a wrapper, because then two names would do the same job. The GetAll assertion becomes one count of the two ids on the main session. The second session is now used only to retrieve a separate copy of the first record for the duplicate check. The order of the returned ids stays the same, so ids[1] still refers to the second record.

Every caller across the test project has to switch over. The resource, training, allocation, metadata and dashboard files are the ones I know of. I'll grep for GetAllCheck to catch any others. The existing tests serve as the pin: each must still pass and return ids in creation order.